When a user level hides some parameter groups, the pages and the backup file stop matching what the user sees. A group above the level, or one whose only parameter is above the level, should leave no page. Yet the pages after it can get the wrong sub pages or stale values. Saving then picks the wrong groups: it writes some that are not shown or marked not to be saved, and leaves out others. The pages and the saved file should follow exactly the groups the current level shows. A failed load should also report its reason in the status line.

The form builds one tab page per group the level allows. It keeps lists indexed by visible tab position: `tabPages`, `ParamSubGroupsCnt` and `subTabIndex`, plus the `subTabIndexes` that point into them. After all parameters are placed, pages with no controls are removed from `tabControl`, but none of these lists shrink. So every page after a dropped one reads another group's sub page count and sub tab. That is why sub page values land wrong or are not refreshed in `timer1_Tick`. Saving has the same flaw in another form. It walks the visible tab positions but reads `Data.GetConfig().ParamGroups[tabIndex]` for the Save flag and the sub group count. As soon as a group is hidden or dropped, that index names a different group.

I'll drop the empty page's entry from each list at the same time as the page itself. I'll shift the `subTabIndexes` entries above that position down by one and step `i` back so the next page is not skipped. Rebuilding the lists from scratch would mean a second pass over the layout code, so keeping them in step where the page goes is smaller. For saving, I won't try to keep a second position map. Each page's `Name` is its group's `Ident`, so I'll look the group up by that name. That lookup survives hiding and dropping alike. I'll also have the count added to `ParamSubGroupsCnt` come from the group being placed, `paramGroup`. While in the save path, the `StreamWriter` should be closed in the catch, so a failed save does not hold the file open.

Edge cases: a lookup by name that finds no group would fail. That should only matter for a page that is not a parameter group, and the save loop's bound probably already excludes such pages, but it needs a look. A group marked SAVE=NO still gets its page. Several empty pages in a row must all go.

The test should set up, in this order: a group above the level, a group emptied by its only parameter's level, a group with two sub pages, and a group with SAVE=NO. It should check that the tab texts are the sub page group, the clock and the measurement page. It should check that a module value reaches the first sub page's text box after a tick, and that the saved file holds only the sub page group's section with both values. Separately, the load test should pin that the file name, line number and missing instance show up at the end of the status line.